When the daily quest popup is shown, the current day gets marked as already reported. If the player then completes no quest that day or the days after, the day the notice appeared is never counted as missed. Later missed-day popups undercount by one. Only days before today should count as reported.

TryShowPopupMessage shows either DailyQuestUnlockedView or DailyQuestInfoDaysView, sets DailyQuestsUnlockedShown, and stores Today in DailyQuestLastReportedDay. Storing Today means today is treated as reported even though the day isn't over and the player may still skip its quest. If no quest follows, the next missed-days notice starts counting after today and drops it. Setting the value to Today - 1 fixes this: days up to yesterday are reported, and today stays open. I'm changing the value here rather than adjusting the counting logic, because the stored marker was simply one day ahead. I also need to update the doc comment to say "yesterday".

I still need to check that the missed-days calculation, probably GetNewNumberOfUnavailableQuests, doesn't pop the info view again right away once today is left unreported. The existing test asserts zero before reopening the map and no view after it, so that behaviour has to stay. The new test should move both DailyQuestLastCompletedDay and DailyQuestLastReportedDay back by three days, reopen the map, and expect daysNumber to read "3", so the day the notice was shown is counted.